The game screen's background render target no longer builds now that the project is moving to the XNA 4.0 graphics API. It should compile again and the pre-rendered map background should survive later frames and render-target switches, so the level still shows its map.

Today the screen creates backgroundRenderer at the world size from GG.WorldSizePixel. It uses the older RenderTarget2D overload with a mip level count of 1, SurfaceFormat.Color, and two zeros that mean no multisampling and quality 0. XNA 4.0 drops that overload. The replacement takes a mipmap bool, a DepthFormat, a multisample count and a RenderTargetUsage. I map it to false, Color, DepthFormat.None and 0. That matches the old setup, since depth writes are already turned off just above. The key choice is RenderTargetUsage.PreserveContents. The map is drawn into this target once and then blitted every frame. Under 4.0's default of discarding contents, switching targets can wipe it, so preserving matches the old behaviour.

The other screens, the map's TRender and the particle targets need the same treatment so everything builds. The DepthStencilBuffer and RenderState lines in the same method are older-API calls that probably need their own look. A test should check that the background still appears after other targets are used and that its size equals GG.WorldSizePixel.